On an internal order (comanda), the side-item value (ValorAcompanhamentos) of a line has to follow the line's quantity. Two X-burgers with Bacon should carry twice the Bacon price, both when the item is first added and after its side items are edited. The current test adds only one unit, so it cannot tell a per-unit value from a per-line value. We need a test that shows the per-line value is kept through an edit and is what gets saved as the order's side-item total.

The comanda test adds product "200" by code with a quantity of 1 and picks "Bem passado" with Bacon. It then expects 3 as the item's side-item value. Later it edits the item to Bacon and Ovo and saves, expecting the order's ValorAcompanhamentos to be 7. With one unit, a per-unit value and a per-line value are the same number, so a path that forgets to multiply by quantity would still pass. The path I suspect most is the editing flow, where the side items are replaced and the value is probably recomputed from the new list alone. That still needs a look in the code.

I'm changing the quantity to 2, which makes every expectation tell the two readings apart. After adding, the line should hold 6 (3 × 2). After the edit, it should hold (3 + 2) × 2 = 10. I wait for that value instead of asserting it at once, since the recomputation after editing probably doesn't happen synchronously with the Execute call. The saved order total goes from 7 to 12. The other line kept in the order contributes the same amount both ways, so the whole difference comes from the edited line scaling by quantity.

What the test pins down is that the per-line multiplication survives three stages: adding with a quantity, editing the side items, and persisting the order total. The other checks stay as they are: the side-item descriptions after editing, the deletion of product 100, the saved preparation modes, and the saved side-item rows. That way only the value semantics change. If the editing code drops the quantity, the wait for 10 should fail and point straight at that path.